The plug-in dialogs still use the old, overlapping numeric value kinds (signed and unsigned distance, millimetre values, squared distance, area units, volume units) and the old tool-options config category. These no longer match the consolidated unit handling in the shared GUI and config library, so they must be brought in line.

The path-construction options page sets `numDistance` to `NumericValueType.DistanceSigned`. Its default button looks up its config category with `CyConfigCategoryType.ToolOptions`. Sibling terrain and power-plan pages use `Distance`, `MillimeterValue`, `DistanceSquared`, `AreaUnits` and `VolumeUnits`. The shared library now probably groups these by physical quantity, into `Length`, `Area` and `Volume`, with a single `Tool` category type. So every designer assignment and every config lookup has to move over, or the plug-ins fall out of step with it. I map each old kind to its quantity instead of keeping aliases, so there is one way to say "length" everywhere.

Sign is the edge case. `numDistance` keeps `MinValue = -100D`, so negative entry should still depend on that bound and not on the type. I should check that `Length` doesn't clamp at zero. The former millimetre fields with `Value = 0.3` need a look: the stored value may now read as base length units and not millimetres. A test should confirm `btnDefault_Click` still finds the tool's category, and that these fields show and round-trip values in the expected units.